Scanning a team id with the QR reader on the login page does not work the way a lobby scan does. On first entry to the lobby the player's data should load, the lobby should show it, and then the team search should open with that id already filled in. A lobby QR-tab scan already does this. Both paths need to behave the same and be covered by the arcade login test.

Today the lobby's first-entry handling checks for a pending `TeamIDByQRCode` ahead of opening the profile page and jumps straight to `GoToJoinTeamByQRCode`. On the first entry the profile page has not loaded the player's data yet and the tabs may not be listening, so the team page opens too early. So on first entry I'll skip that shortcut when `checkUIDataByEnterLobby` is set. Instead, the profile handler opens the team search after its batch succeeds, next to where `PlayerProfileUpdated` is set. I'd rather not delay or retry inside the lobby, because only the profile handler knows when the data is in. Later entries keep the immediate jump. A bind-flow fix also lands here, with a null guard on `_onErrorCallbackByCmdName` for finalizer order and a home-menu refresh when a bind ends. That one has its own WeChat test.

The arcade test currently enters the lobby through `enterLobbyBtn` and only then checks a team id from the QR tab. I'll start from `enterArcadeLoginBtn` instead, type C1122334455 into the camera, and wait for `_inputField_Search` to hold that id. I'll also assert that the lobby's `coinText` shows the account's `sdCoin`, which proves the data loaded before the team page. The QR-tab case stays afterwards, and I'll update the class summary to cover both paths.